In the color scheme designer dialog, the Save button does nothing when clicked. It should write the current scheme to the file it was last saved to or opened from. When there is no such file yet, it should ask for a location the way Save As does.

Right now saveBtn_Click has an empty body, so clicking Save does nothing. Save As presumably goes through saveFileDialog and writes via saveColorScheme. Opening a scheme only calls loadColorScheme, so nothing records which file is the current one. I'll use saveFileDialog.FileName as that record instead of adding a separate field. It is probably set after a Save As, and I set it after a successful open. Save then checks it. If it is empty, I forward to saveAsBtn_Click so the user is prompted. Otherwise I call saveColorScheme with that path directly.

One edge case: if the user cancels the Save As prompt, nothing is written. That is the same as Save As on its own. A test can set saveFileDialog.FileName to a temp file through reflection, give the dialog a ContinuousColorScheme, invoke saveBtn_Click, and reload the file with ColorScheme.load. It then checks that the colour at the top of the range comes back.